The grid click handlers across the forms give their column-style variables misleading or meaningless names, such as tmpStyle, tbl, and dgtb_DbLink for the JobID or file name column. They should get names that say which column they refer to, so the row-colouring code is easier to read and maintain. Behaviour must stay the same.

In this handler the mouse click is hit-tested, and the first column style of dataGrid1's table style is cast to DataGridTextBoxColumn and kept in a variable called tmpStyle. On even rows the handler sets the table's SelectionBackColor and that column's TextBox BackColor to White. Otherwise it sets both to LightGray, then sets the TextBox ForeColor to Black. A click outside the rows gives Row -1, and since -1 % 2 is -1, it takes the LightGray branch. The name tmpStyle says nothing about what the object is: the style of column 0. In the sibling audio form, column 0 maps AudioFileName and is being renamed fileNameColumn, so I use that name here too.

I am only renaming the variable. I leave the parity logic, the colours and the -1 handling alone. Nothing in the behaviour changes, so the only thing to check is that the project still builds. A test, if one is wanted, should confirm that clicking even and odd rows still sets the same back colours as before.